Every castle door in the test scene points all of its leaderboards at a single shared board. The leaderboard test also writes board ids straight into the manager, so it never checks how the game itself picks boards. As a result, a mix-up between the all-time, daily, weekly and monthly boards would pass unnoticed. The test should reach the leaderboard the way a player does, by walking to a door. It should then check that each board shows its own top entries and its own "my rank". Registering with an empty username should also be covered: it must show the generic retry error and leave the register panel open.

Today `TheBacktoryBoardShowsTheTopEightAndLooksUpMyRankBelowThem` turns on `lbManager` and then sets `lbIdMonthly` and `lbID` to "board1" itself. It calls `ShowLb`, and later sets `lbIdDaily` to "none" and reloads. The scene builder gives every door "board1" for `lbId`, `lbIdDaily`, `lbIdWeekly` and `lbIdMonthly`. So whichever index `LoadLB` gets, it asks for the same board. A wrong mapping from index to board id could never show up as a failure.

The scene builder will instead give each door distinct ids: "all", "daily", "weekly" and "monthly". In the test I skip setting the ids by hand. The player walks right for 1.8 seconds with `Walk(true, 1.8f)` so the door's own logic fills in the manager's ids. This is the same path the castle walk test relies on when it expects `lbIdMonthly` to be "monthly". The fake backend probably has to serve separate data for each board id, and I still need to check that it does.

After the walk, the test pins four distinct views. `ShowLb` shows "kaveh" first with my rank "6". `LoadLB` 0 gives the old "arash", 900, "hamid" list with rank "9". `LoadLB` 1 shows "nima" with an empty fourth row and rank "2", which covers a board with fewer than eight entries. `LoadLB` 2 shows "sina" with rank "0". The final step sets `lbIdDaily` to "none" and reloads index 1. It still expects empty names and an empty rank, which confirms that index 1 reads the daily id. The old closing reload of index 0 goes away, because index 0 is now checked earlier.

There is one knock-on effect of walking right from the start. The chah and its guard sat at 105 and move to 5, to the left of the start. The chah test therefore walks left for 1.8 seconds and expects x of 12 instead of teleporting the player. I also add an "empty" case to the register error theory. It sends an empty username with a valid password and expects "خطا دوباره تلاش کنید", plus both `errorUI` and `registerUI` staying active.